When the external conversion tool is still running after the thirty-second wait, the converter should treat that as a failure. Today the success decision only comes after both output streams have been read, so a tool that has not finished can hold things up before that decision.

Right now the code waits up to 30000 ms with WaitForExit, then calls ReadToEnd on StandardOutput and StandardError, and only then checks HasExited and the exit code. ReadToEnd returns only when the stream closes, which for a tool that is still running usually means when it exits. So the read blocks before the success check runs, and by the time HasExited is checked the process has probably already ended. That makes the "still running after the wait" branch close to useless.

I'll move the two ReadToEnd calls below the HasExited and exit-code block, just before result is used to log exeStdOut plus exeStdErr through Log.Error. That way result is fixed from the state right after the wait. I still need to check whether the not-exited branch ends the process. If it doesn't, the later read can still block. The buffer-stall risk in the existing comment also stays, because output is still read only after the wait. A test should use a tool that runs longer than the wait and check that result is false and the error output is logged.